A layer opened from a file (for example, a DEM loaded through the ArcGIS ASCII filter) comes back without its source file path after the view is saved and reopened. The saved view should restore each layer's file path, so reloaded layers point at the same data.

Today the base layer's INI writer emits the section header, Type, Name, Visible, LegendOn and the rest, but never the layer's m_fileName. On load, ReadIniType reads Type and then hands off to ReadIniFile. Nothing in that path restores the file name, so a DemLayer created by LoadLayerFromFile reopens with an empty FileName. The fix belongs in the shared base code: write FileName right after Type and read it back in ReadIniType before ReadIniFile runs. That way every subclass gets the value without each one writing its own key. I default the read to the current m_fileName, so older files that have no FileName key keep whatever the layer already holds.

One subclass already reads "WorldFile" into m_fileName with a hardcoded empty default. That default would wipe out the value just restored from FileName, so it has to fall back to m_fileName as well. Other overrides of ReadIniFile that assign m_fileName probably need the same check.

The test should open a DEM from an .asc file and run a save/load round trip. It should then assert that the reloaded DemLayer is a different instance from the original and that its FileName equals the original path.